The link-opening handlers in the WPF views are more verbose than they need to be. Each copies an XmlNode parameter into a temporary local just to read its InnerText, and stores the url in a throwaway string before opening it. This is part of a wider tidy-up of the views. The goal is leaner, easier-to-read handlers that behave exactly as before.

Each of these handlers takes an object parameter. When XAML binds an XmlNode from an XML data source, the handler casts it into a local `node` and replaces `param` with `node.InnerText`. The first handler then falls back to `Themes.ThemeManager.GetValue("LogoResourceToolTip")` when nothing usable is left. The second and third open the url only if `param` is non-null and not whitespace. Two of them copy `param.ToString()` into a local `path` before calling `HttpLinkLauncher.OpenLink`. Those locals are each used once and add nothing. I'll inline the cast as `((XmlNode)param).InnerText` and pass `param.ToString()` straight to `OpenLink`.

I'm keeping the `is` check followed by an explicit cast rather than switching to pattern matching or `as`. That keeps the edit minimal and consistent with the rest of the file. The null and whitespace guards, the theme fallback and the surrounding empty `catch` all stay as they are. So a null `param` reaching `ToString()` in the first handler behaves as it does today, and I'm not trying to address that here. The third handler's body after its guard doesn't need touching.

Behaviour should not change. A test would check two things: an XmlNode parameter opens its InnerText, and a blank string in the second handler opens nothing. Similar one-off-local cleanups are being made in other view files at the same time.